The duplicate-check lambda passed to ItemListChangeHelper.Add uses the parameter names model and itemViewModel1. These read like leftovers and are easy to confuse with the local itemViewModel. Rename them so it is clear which is the item already in the list and which is the one being added. Behaviour should not change.

The method builds a LibraryItemViewModel through _itemViewModelService.Create. It passes that view model to ItemListChangeHelper.Add along with a comparer lambda. The lambda treats two items as equal when their LibraryItem.ServerRelativePath values match, ignoring case. If Add returns false, the method throws InvalidAddFromQualelioException with Reason.DuplicateInTarget. The lambda's parameters are called model and itemViewModel1. That second name differs from the local itemViewModel by one character, which makes the line hard to scan. Neither name says which role each argument plays.

I'll rename them to listedItem and newItem. That order probably matches how the helper calls the comparer: an existing element first, then the candidate. I should check that against ItemListChangeHelper.Add. The comparison is string.Equals with OrdinalIgnoreCase, so it doesn't depend on argument order, and a mistaken guess would only mislead readers, not change results. This is a pure rename, so no callers change and no new test is needed. Existing duplicate-detection tests still cover it.